Several rating and physics calculations in the BaseballSim code borrow named constants whose names describe unrelated things. Examples are MIN_INNINGS_PLAYED_BEFORE_RATING_HINTS, ADVANCED_BEGINNING_USER_INNINGS_THRESHOLD and the beginning/intermediate hit-multiplier constants. They appear in the hitting and stuff rating spread-out functions and in the fastball speed-variation weights. A reader can't tell what these numbers mean, and retuning one of those settings would silently change unrelated math. I want these spots to use their own plain values while keeping today's behavior exactly as it is.

In GetSpreadOutHittingRatingFromOriginalHittingRating the threshold and offset for ratings of 10 and up come from MIN_INNINGS_PLAYED_BEFORE_RATING_HINTS. The result for a 9 comes from ADVANCED_BEGINNING_USER_INNINGS_THRESHOLD, and the result for an 8 reuses MIN_INNINGS_PLAYED_BEFORE_RATING_HINTS. The stuff version does the same for its 10-and-up branch. In one spot it even drops the BaseballSim prefix. The speed-variation code sets fVariationPerSpeedPoint for Fastball and FastMovement from two user-skill hit-multiplier constants. Nothing links these to innings thresholds or hit chances. The values just happened to coincide: 10, 12, 1.75 and 1.5, per the mapping comments ("10 starts at 14") and the values used elsewhere. So the fix is to write those literals in place.

I'm choosing literals over new, well-named constants because each value is local tuning for one formula. The surrounding branches for ratings 7 and below already use bare numbers, so this matches the existing style. The point is to keep behavior byte-for-byte. The hitting map must still give 10→14, 11→15, 9→12, 8→10. Stuff must still give 10→11 and up. The two pitch styles must keep 1.75f and 1.5f. The boundaries stay the same: >= 10 in both functions, and == 9 and == 8 in the hitting map.

The same misuse shows up elsewhere in the partial class, and it should be fixed together so nothing depends on these constants by accident. This includes late-inning offsets, fatigue innings bounds, the home-team offset rank table, box-score loops sized by the 12 constant, and runner-advance chances using 0.8, 0.6 and 0.3. It also covers pop-up and push chances, and bunt rating from power. The constants themselves stay where they are for their real uses. A test should assert the full input-to-output tables for both spread-out functions across the 0–12 range or so. It should also check the fastball and fast-movement variation values, so any later change to the innings or hit-multiplier settings can't shift them.